When a user picks an XT channel from a playlist panel's channel menu, the panel's player does get linked to that channel. The existing test checks only that link. It never checks that the channel button then shows the chosen channel's name. The button's label is how the operator knows which output the panel drives, so a stale or empty label is a real problem. The test for journey J13 should also require that the channel button ends up displaying the same text as the menu item the user clicked.

PlaylistPanelChannelMenuLinksItsPlayerToTheXT builds a PlaylistView in a bare Form on its own UI thread. It opens the ChannelSelection menu on btnChannelName and clicks the item whose CChannelSummaryInfos tag matches the XT serial and its first channel. It then waits until the player reports IsLinkedToPGM with the right serial and channel number. That proves the link but says nothing about the button, which is the part the user actually sees.

To assert the naming, I capture the clicked item's Text inside the Invoke. Then I wait, with LegacyPlayerControlTests.WaitFor and a 10000 ms limit, until the IpdButton's TextButton equals that text. The label probably updates asynchronously, so polling is needed, and reading the menu text avoids hard-coding how channels are formatted.

Reading TextButton from the test thread without Invoke is a little loose. It is a plain property read, so I accept it for a poll. The harder part is where the label update comes from. The player posts the channel's events to the main window's message loop. With no FrmIpDirector alive, those events would probably never be dispatched, and the label would never change even though the link succeeds. So I create and Show a FrmIpDirector(null) on the same UI thread before building the view, so that its loop is the one that pumps. I still need to check that passing null to that constructor is acceptable and that the window does not need explicit disposal beyond what the existing finally block already tears down. No product code changes here; the test only pins down that the link and the displayed name agree with the user's choice.